The arena count (5) and the starting coin balance (1000) are hard-coded as bare numbers in the main menu script. They appear in the prefs-loading loop, the arena-display loop and the wrap-around of the current arena. Adding an arena or changing the starting coins means hunting down every literal and risks missing one. These values should be defined once and shared everywhere they are used.

Today MainMenus loads unlock flags with a loop from 1 while i < 5, reading each key built from the UNLOCK_ARENA prefix plus the index. It reads coinsInHand with a default of 1000. ShowArean-style code loops 0 while i < 5 to highlight the selected arena. The arena-cycling code wraps currentArena with % 5. All three 5s mean "number of arenas", so they must move together. Because they are scattered, a new arena would silently stay locked or never show. I'll reference GameContants.Total_Arenas and GameContants.Default_Coins_In_Hand, which already live in GameContants, since that class is where UnlockedArenasStatus, currentArena and the pref names sit. A local constant in MainMenus wouldn't help other scripts.

The prefs loop still starts at 1, so arena 0 keeps its existing unlock state, and the comment about indices 1 to 4 stays accurate only while Total_Arenas is 5. I need to confirm Total_Arenas is 5 and Default_Coins_In_Hand is 1000 so behavior is unchanged. UnlockedArenasStatus must be sized at least Total_Arenas. The branch that sets currentArena to 4 is still a literal and probably wants a look. A test should check that a fresh install gives 1000 coins, that arenas 1 to 4 load their flags, and that cycling past the last arena wraps to 0.